The loading screen never plays its hide/fade-out. The main scene switches in abruptly as soon as it finishes loading, and the loading UI's closing transition is skipped. The loading screen should finish fading out first, and only then should the main scene appear.

The loading code starts the load of "main" with Application.LoadLevelAsync and leaves allowSceneActivation at its default of true. The update path floors progress at 0.01. It starts StartHideUI only when progress reaches 1 and allowSceneActivation is false. With activation left on, that second condition never holds, so the hide coroutine never runs, mIsLoading stays true, and the engine activates the scene by itself. Setting allowSceneActivation to false right after the load call is the obvious fix, but on its own it would stall the screen. A held-back async load stops reporting progress at 0.9, so the check for 1 would never pass. The threshold has to drop to 0.9 as well.

I am keeping the allowSceneActivation test in the condition. Together with clearing mIsLoading, it ensures StartHideUI starts only once. StartHideUI probably has to set mAsync.allowSceneActivation back to true after the fade, or the game will sit on the loading screen forever. That still needs a look. A test should check two things: the coroutine starts exactly once, and the main scene activates only after the fade completes.